The rank-up popup's check for queuing the battle-skip tutorial needs to work with the honor level as it is typed now. The step (level-based, with level 0 treated as 1) must still compare correctly against the configured threshold, so the tutorial appears at the intended rank.

In PopupRankUp the check computes a step as (Math.Max(1, curHonor._honorLevel) - 1) * 10 + curHonor._subHonorLevel. It compares that step against skipable. If the result is at least skipable, the BattleSkip tutorial group is not complete, and a world scene exists, it adds ShowEffect.BattleSkip to the world scene's effect list. Passing _honorLevel straight into Math.Max only works if its type converts cleanly to int. That is probably no longer true, so overload resolution either fails or picks the wrong overload.

The smallest fix is an explicit int cast on _honorLevel inside Math.Max. That keeps the int overload and plain int arithmetic. I'd rather not touch the field's declaration, because other code probably relies on its current type. Converting skipable or the whole expression would spread the change wider than needed. The clamp still has to map level 0 to 1.

A test should pin down three cases. Level 3, sub 4 gives 24. Level 0, sub 4 gives 4. A step exactly equal to skipable queues the effect.